The video app signs users in to their Microsoft account against the corporate (internal) environment. Real users can't get tickets there, so sign-in and sign-out have to target the production environment. Related view models also use the wrong namespace for URL-encoding genre and studio filter values, and that needs fixing at the same time.

Both places that build an OnlineIdAuthenticator in this view model pass OnlineIdEnvironment.Corporate. One is the sign-out path, which creates its own throwaway instance so it doesn't disturb the field that may own an open sign-in window. The other is GetMSATicket, which assigns the field and hooks the WebAuthBroker visibility event. I'm switching both to OnlineIdEnvironment.PROD. Sign-out must target the same environment as sign-in, otherwise it would clear a session that was never created. I'll keep the separate-instance design for sign-out and the "YOUR_MSA_CLIENT_ID" placeholder exactly as they are. The placeholder still needs a real production client id registered for that environment, and I should check that before shipping.

The filter view model currently calls System.Net.HttpUtility.UrlEncode. I'm moving it to System.Web.HttpUtility and adding using System.Web here and in the sibling view models for consistency. I should confirm the project actually references an assembly that provides System.Web.HttpUtility. A manual test should show that a production account can sign in, get a ticket, and sign out. It should also show that a genre containing spaces or ampersands is still encoded correctly in the query.